The main window's partial class still carries helpers and an import that nothing should depend on any more, now that the link, shortcut and palette logic lives apart from the window. Clear them out so the window code keeps only what it actually uses.

Today this part of MainWindow holds OpenWindows, which joins _host.Tabs with _app.Windows, drops closed windows and uses Distinct so a window that is both a tab and an app window is listed once. It also holds the static SetBadge, which sets a label's text (null becomes ""), sets its tooltip and hides the badge only when the text is null, so an empty string still shows it. The file also imports Allelin.Util. As the pure logic moves into plain static classes that can be tested without GTK, these pieces are probably left with no callers here, so I delete them rather than keep dead wrappers.

Before deleting, I need to search the whole project for OpenWindows and SetBadge callers, including the other MainWindow partials. Any code that still needs SetBadge's rule that only null hides the badge must keep that behaviour. I also need to check that nothing else in this file still uses Allelin.Util. A clean build is the real check here. Tests belong with the extracted classes and should cover their behaviour directly, not this window.